When the story map opens on the last level, the level popup does not show every enemy of that level correctly; the fourth enemy slot in particular comes out wrong or fails. The popup should show LEVEL 60 with all of its enemies, the last being enemy25, so the final stage looks complete.

With the saved progress at levelCurrent0 and levelPre0 both 59, opening story mode selects the final level (zero-based), and the popup fills lstImgEnemy4 from that level's enemy list. I suspect something in that path is off at the upper edge. It could be a bound on the level index, the enemy count read for the last entry, or the sprite lookup for a high enemy id. Any of these would leave the fourth image unset or throw partway through. I still need to look at where popupLevel builds its enemy images and at the level data for level 60 to find which one it is. I'd rather fix that edge than special-case level 60.

The test should set those two prefs, open story mode and wait. It should then check that txtLevel reads "LEVEL 60" and that lstImgEnemy4[3].overrideSprite is named "enemy25". Since Session.Run now fails whenever the engine logs an exception, the test also catches a silent throw while the popup fills in, not just a wrong sprite.